The shared client library has renamed its gateway base class, parameter collection and data classes from the Quavito prefix to Tmx. The QuavitoGateWayAccess partial class that handles person data, extra data, address lists, RFID items and templates still inherits the old base class and uses the old type names, so it no longer builds against the library. It needs to work against the renamed types. Its behaviour must not change: the same commands, parameter names, wire result-type strings and return values as today.

Today this part of QuavitoGateWayAccess inherits Weltenor.Server.Clients.QuavitoGatewayAccessBaseClass. Each request method follows one pattern. It declares a Common.FktHdl.QuavitoParameters, calls MyBase.ResetClass, fills parameters from MyBase.GetNewParams, and calls prtDataConn.SendCommand. It then switches on the lowercased ResultDataType to deserialize into types such as Personal.QuavitoPersonItem, Personal.QuavitoPersonAddData01Col or DataAcc.DataExchange.QuavitoSelectionItemCollection. The library now exposes these as TmxGatewayAccessBaseClass, TmxParameters, TmxPersonItem, TmxPersonAddData01Col and TmxSelectionItemCollection, so every such reference has to follow.

The Inherits clause is the binding constraint. In VB all partial declarations of one class that state a base class must name the same one. The other partial files of QuavitoGateWayAccess are moving to TmxGatewayAccessBaseClass at the same time, and this file has to match or the class will not compile. I change the base class and each Params declaration in GetPersData, the save routine, GetAddressList, the Boolean GetPersAddDataList, SetPersAddDataList, GetRfidList, SaveRfidItem and BLhnGetTmplList. I also change the return and parameter types of the two collection-returning GetPersAddDataList overloads, their DirectCast targets and their empty fallbacks.

The rename has a clear limit. QuavitoParamItem and QuavitoParamDataTypes are still used under their current names in the sibling files, so I leave those as they are. The result-type strings such as "QuavitoPersonBIN", "QuavitoSelItmLstBIN" and "QuavitoMsg" come from the server over the wire, and the command names go to it over the wire. Renaming them would break the protocol, so they stay. The class name QuavitoGateWayAccess and the QuavitoDbSvrConn parameter type also keep their names.

I also switch the parameter factory calls from MyBase.GetNewParams to Me.GetNewParams. The sibling files already call Me.GetNewParams, and this brings the file in line with them. If nothing in the class shadows GetNewParams, Me and MyBase bind to the same inherited method, and the parameter object should be the same. If some partial does shadow or override it, Me routes through that version, and it is probably wanted for consistency with the other files. That still needs a quick check. I keep MyBase.ResetClass, MyBase.prtDataConn and MyBase.prtResult as they are, because nothing requires changing them.

There are some edge cases to watch. The collection-returning GetPersAddDataList still calls the Boolean overload with two arguments, and overload resolution does not depend on the type names. A prtResult of an unexpected type still makes DirectCast throw, and the Catch block still returns an empty collection. The TLV branches still set prtResult to Nothing. The template method keeps adding its values under the keys "RFID" and "PersIdx" while the items are named fkPersID and WithDel. That looks odd, but it is outside this rename, and I do not touch it here. I also need to check that the TmxParameters returned by GetNewParams still has the same Add method signature that accepts QuavitoParamItem.

For verification, the main check is that the whole project compiles with every partial inheriting the same base. Beyond that, a test should send a GetPersData request and a GetAddressList request against a stubbed connection. It should check that the parameter keys and values are unchanged and that a "QuavitoPersonBIN" answer deserializes to a TmxPersonItem. It should also check that GetPersAddDataList with the IsOk flag reports True with a TmxPersonAddData01Col on success. On a failed send it should report False with an empty collection.